The YouTube paragraph plugin no longer lines up with the shared property type set used for mapped properties. Its mapped settings still use the old type names, and those names now describe editor widgets or purposes rather than how a value is stored. The other paragraph plugins are being moved to the new storage-oriented names together. This plugin should declare every mapped setting with the type that matches its stored value, so that it builds and loads alongside them. Existing YouTube paragraphs must keep loading exactly as before: the same keys, the same domain and the same values.

Each public setting on this paragraph carries an NGObjectMappedProperty attribute. It names a key, a property type from NGProperty.PropertyTypes and the DomainParagraphYouTube domain. Today URL and ID use Text, Width and Height use Int, and the seven flags use Bool. Those flags are Popup, AutoPlay, Controls, Loop, ModestBranding, RequestAllwaysFullWidth and NoCookie. PictureUID uses PictureGet. That last one stands out: it names what the editor should offer rather than what is stored. The stored value itself is a plain string UID.

The property type enum is moving to a Type-prefixed set that describes storage: TypeText, TypeInt, TypeBool, TypeString and TypeUID. The other plugins moving with it show the same pattern. Their Combobox, Atom and String entries become TypeString, Parent becomes TypeUID, UID on an item list becomes TypeText, and Bool becomes TypeBool. So the old names this file relies on are probably going away. The file has to follow, or it stops referencing valid members.

Most of the mapping here is one to one: Text to TypeText, Int to TypeInt, Bool to TypeBool. The only real decision is PictureUID. It holds a single picture UID as a string, so TypeUID fits, rather than TypeText or TypeString. That matches how the SFX stack now treats its single parent UID. I could instead keep the old names as aliases in the enum and leave this file alone. But that would keep editor-purpose names mixed into a storage vocabulary, which is probably the confusion the rename is meant to end. It would also leave this plugin inconsistent with its siblings. How the editor picks a picture chooser for PictureUID, now that the type no longer says "picture", still needs a look wherever the editor maps property types to controls.

Every key string stays the same: "url", "id", "width", "height", "popup", "autoplay", "controls", "loop", "modestbranding", "requestallwaysfullwidth", "nocookie" and "pictureuid". The domain constant and the property names and CLR types stay the same too. Stored YouTube paragraphs should therefore resolve to the same entries. I still need to check whether the persistence layer writes or compares the property type itself when it stores a row. If it does, rows written under PictureGet might not match TypeUID on read, and that would need handling. The misspelled "requestallwaysfullwidth" key must stay as it is, or existing data would no longer be found. Clone and ApplyDraggedData do not depend on the attribute types, so they should need nothing.

A test should reflect over this class and check each mapped property's key, domain and type. In particular, PictureUID should be declared as TypeUID, the ints as TypeInt and the flags as TypeBool. A round trip is also worth pinning down. Set every property, store the paragraph, load it back and compare, including an empty PictureUID and zero width and height. Ideally a paragraph saved in the previous format should load with the same values, which would show that the type rename does not change how existing data is read.